When a bar's notes are switched to quarter triplets and back, a note loses its staccato. A chord whose notes are moved by the tuplet change also loses its sharps, which changes its MIDI pitches. Changing the tuplet should keep every note's articulations and accidentals, so playback and engraving stay correct.

When a note is re-added, the code first disposes of every AOI-dependent mark that is neither a TextMark nor an accidental. A tuplet change takes its notes out and adds them back, so this wipes out articulations such as staccato. Keeping accidentals was only a carve-out for one case. A chord that the triplets move (from a semiquaver in to 1 1/6 and back) apparently still loses its sharps, so the exemption is not enough.

I'll invert the filter. The add only remakes ledger lines and dots, so only MarkType.LedgerLine and MarkType.DotFollowing should be disposed of, and every other mark survives the round trip. The comment needs updating to say this. It still needs a look whether any other mark type is generated during the add and would now be duplicated, and why the moved chord's sharps go missing even with the current accidental exemption. The other changed files probably deal with that. The test should add a staccato note and a two-note sharped chord, toggle Quarter3 and back to nonTuplet, and check that the staccato is kept and that MIDI note-ons are 74, 78, 75.